Saved project archives carry wrong checksums. Whenever a file's length is not an exact multiple of the copy buffer, the value written to checksum.sfv does not match the file's real contents, and the value computed on extraction is wrong in the same way. Checksums should cover exactly the bytes of each file. Directory listings also misclassify entries: if one child of a folder is a managed tree, all its siblings get the same type, whatever they really are. Finally, a failed project save should not leave the temporary archive file open.

In CopyStreamToZipStream the loop writes size bytes to the zip stream, then calls checksum.Update(buffer) on the whole buffer. On a short final read the checksum takes in the unused tail of the buffer, which is left over from the previous chunk or is zero. Extraction has the same fault with curChecksum.Update(data). The save and load paths are both wrong, but not in a way that always cancels out, and any outside tool that checks the .sfv sees a mismatch. I want to pass new ArraySegment<byte>(buffer, 0, size), and the same for data. Passing a segment fits the loop better than copying into a right-sized array, because it allocates no extra buffer.

In the listing loop, _isManagedTreeCache is looked up and filled under relativePath, the parent folder, while fau.IsManagedTree is asked about Path.Combine(relativePath, r.Name). So the first child's answer is cached for the parent, and every later sibling, even in later calls, reuses it. I want to compute the child path once and use it for the lookup, the probe and the store. Entries that are already cached under parent paths just stop being used for this lookup. Whether any other code reads this cache by parent path still needs a look.

In the save method, tmpFileStream is opened with FileMode.Create, and the rest of the method assumes success. If building the zip throws, the handle leaks and the temp file stays locked. On success the caller owns the stream, so I can't use a using block. I want a try with a catch that disposes the stream and rethrows, and the normal return stays inside the try.

The test should save a project, read Project.xml back from the archive, and compute its CRC the way the save path seeds it. It should then check that checksum.sfv holds "Project.xml " followed by the hex value and a newline. A file that does not fill the buffer evenly would have failed this check before. A round-trip load shows that extraction now agrees.